The single-user check for a group (checkIfSingleUserExistsforGroup in GroupEngine) only counts users whose USER record points at the group through USER_GROUP. Membership can also be recorded from the other side: the GROUP record can list a user through GROUP_MEMBERUSER. Such users are missed today. A group whose only member is recorded that way is reported as having no single user. A group with members recorded both ways can be miscounted. The check should treat a user as a member when either side records the link, and count each user only once. It should then report that user's ID and formatted name as before.

Right now the method loads the tenant's USER document from the EntityStore. It walks every USER, and for each USER_GROUP link whose trimmed text equals the trimmed GroupID it adds the user element to a list and breaks out. If the list holds exactly one element, it reads USERID from that element and formats the name from its OuterXml. The GROUP record is never looked at, so links recorded as GROUP_MEMBERUSER on the group are invisible to it. That is the gap.

I'll collect member IDs, not elements, because the group-side links only give me an ID. I keep the USER scan, but I take each user's USERID and add it only if it is present and not already in the list. I also load GROUP, find the record with EntityStore.FindRecord, and add each non-empty GROUP_MEMBERUSER value that isn't already there. Deduplicating by ID is the key point: a user linked from both sides, or linked twice, must still count as one. Otherwise a genuinely single-member group would fail the Count != 1 test. If the group record isn't found, I skip that part and fall back to user-side links only.

When exactly one ID remains, I look the user up with FindRecord in the already-loaded USER document. The ID is returned either way. If the group points at a user ID with no USER record, I return an empty UserName rather than throwing. Tests should pin down four cases: a member recorded only on the group side, a member recorded on both sides (still counts as one), two distinct members across the two sides (returns false), and a dangling group-side ID (true, with an empty name). The class summary should also say that membership can be recorded from either side.